The print tests keep their own copy of the start timestamp for the generated test data, duplicating the one in the record tests. If the two drift apart, printing queries a window that doesn't match the imported records. The tests should share one definition of the data's start time.

PrintTests declares its own static T0 of 2026-12-01 08:00:05 and queries from T0 to T0 plus 10·n seconds. RecordTests.Lines(n), which builds the imported data file, has its own private T0 with the same value. The query window is only correct because the two literals happen to agree. Lines(n) is documented as producing records 10 s apart, so the window logic depends on the start time that RecordTests owns. Keeping a second literal here invites silent breakage: a change to one T0 would leave the print tests querying an empty or partial range.

The simplest fix is to make RecordTests.T0 internal, like Lines already is, and have StartWithRecords reference it directly. That removes the local field. Behaviour stays the same because the values are identical. The existing print tests are still the check, since they print whatever records the query returns.